When the first Ping to the service fails with an error other than endpoint-not-found, for example because something at the address drops the connection, the broken client stays in use. Every later call keeps failing even after a real host is listening. The failed client should be thrown away so the next call connects again.

Today, when opening and pinging fails, the catch block records LastError and rethrows, but it leaves api set to the client that failed. The next call therefore reuses a channel that is probably faulted and never reaches the host that is now listening. Setting api to null in that catch makes the next call build a fresh client. The close path also needs attention. It calls api.Close() unconditionally, and Close on a faulted WCF client throws CommunicationException. So I wrap it and call Abort in that case, keeping the existing order of removal from clients before closing. While I'm here, Process.Start returns a Process that is never disposed, so I dispose it with a null check because Start can return null.

A test should occupy port 8734 with a plain TcpListener that accepts a connection and closes it at once. With the real hosts stopped, the first Ping should throw. After the listener is stopped, a call that starts the host should let the next Ping through.